Program startup has three problems. The Persian print-preview localizer no longer resolves, because a namespace now has the same name as the class. On non-Windows hosts, startup tries to grant the current account full control over a folder, and that account can't be mapped. The website stock-quantity check never runs once a user has logged in.

Startup sets the grid, editor and preview localizers to their Persian versions. It then, inside a try, builds a FileSystemAccessRule for UserDomainName\UserName with FullControl. After the main form is created it returns early if the form is closing, otherwise it calls Application.Run. The preview localizer class now lives in a namespace of the same name. With that namespace imported, the bare name refers to the namespace, so I have to fully qualify the constructor as PersianPreviewLocalizer.PersianPreviewLocalizer.

For the access rule, shared/DESIGN.md section 6 says the account can't be mapped outside Windows. I'll gate the block on Environment.OSVersion.Platform being Win32NT instead of relying on the surrounding try to swallow the failure. For the website check, I'll call CheckWebSiteQuantity only after the mainForm.Closing test. That way it runs once the connection and user are known, and never after a failed or cancelled login. Tests should confirm that no access rule is attempted on non-Windows, and that a cancelled login skips the website check.